The LINQ calls that clean up and format the item description lines are hard to read. Each one spells out generic type arguments, gives the lambda parameter an explicit string type, and casts the regex result to object before formatting. The compiler can infer all of this. Please simplify these expressions so the trimming and Lua-string generation read naturally. This is a readability cleanup only: the trimmed descriptions and the generated Lua text must come out exactly as they do today, including the single-space placeholders for blank lines and the collapsed quote escaping.

Right now the constructor trims UnidName and IdName. It rewrites UnidDes and IdDes with a Select that turns each blank or whitespace-only line into a single space and trims every other line, then calls ToList. When the Lua table is built, each description line is wrapped as a tab-indented quoted entry. Any run of backslashes before a quote becomes one backslash-quote pair through Regex.Replace with the pattern matching zero or more backslashes then a quote. All four expressions spell out Select<string, string> and give the parameter the explicit type (string str), and the two cleanup expressions end in ToList<string>. The two formatting calls also cast the Regex.Replace result to object before handing it to string.Format. None of that is needed, because the source is a sequence of strings, so inference produces the same types and the same overload choice.

I'll drop the explicit type arguments, the parameter type and the object casts, and leave each lambda body exactly as it is. Without the cast, Regex.Replace returns a string, and string.Format(string, object) still binds, because the string converts to object just as before. The output text is the same. I'm deliberately not reworking the logic. Examples would be computing Trim once instead of twice, switching to string.IsNullOrWhiteSpace, or adding a shared helper for the escaping. Each of those would widen the change past a pure cleanup, and the task asks only for readability.

Edge cases to keep intact are empty lines becoming " ", lines with surrounding whitespace being trimmed, and quotes preceded by several backslashes collapsing to a single escape. A test should build the object with blank, padded and quote-containing description lines. It should assert the trimmed lists and the generated Lua string byte for byte, for both the unidentified and the identified blocks. Nothing outside these expressions needs to change.